Equipment crafting and melting sometimes use a slightly lower percentage than the configured chance. A float such as 0.59 times 100 comes out just under 59, and the code truncates it to 58. Two things follow. The weighted pick across make-equipment entries can leave rolls near 100 with no entry chosen, and the melt chance for new equipment comes out one point low. Configured fractions should map exactly to the intended whole percent on a 1..100 roll.

Today both make-equipment pickers roll an int in 1..100 with UnityEngine.Random.Range(1, 101). For each entry in MakeEquipInfoList they subtract (int)(dataInfo.Chance * 100) and pick the first entry that drives the value to zero or below. The melt path checks randomValue <= (int)(chance * 100) against NewEquipChanceDic. The cast truncates toward zero, so any product that floating-point error leaves just below an integer loses a whole point. In the picker, those lost points add up. Chances that should sum to 100 can sum to 99, and a roll of 100 then falls through the loop with makeInfo still null. The code after the loop probably needs a look for how it handles that. I'll switch each of the three places to Mathf.RoundToInt so a configured fraction always means its nearest whole percent. I'll also update the comment so it explains why rounding is used.

I'm choosing this over adding an epsilon before truncating, because rounding is clearer and data only ever holds two-decimal fractions. Reworking the loop to compare floats directly would change the integer-roll semantics the comments describe. RoundToInt rounds .5 to even, but only values like 0.005 would hit that case, and the data probably never holds them. Other files may truncate chances the same way and should be checked. A test should confirm that chances 0.59 and 0.41 cover rolls 1..59 and 60..100 with no gap. It should also confirm that a melt chance of 0.59 succeeds on a roll of 59.